The write routines in CodeMaint quietly swallow database errors. If an update fails, for example because the current period in AppSession.ThisPeriod points at a column that does not exist, the call returns as if it had worked and nothing is written. Other failures, such as a null period or a missing connection string entry, already surface as exceptions, so SQL failures are the odd case out. I want SQL errors from these routines to reach the caller as well, so that failed writes are noticed instead of leaving code totals silently wrong. The method documentation should describe this.

Each update method in CodeMaint follows the same shape. An outer try surrounds the setup, and an inner try surrounds the command execution. Both have a catch for System.Data.SqlClient.SqlException, and every one of those catch blocks is empty. The doc comment on UpdateCodeTypeValues states this openly: only a SqlException is caught, so a null period or a missing connection string still reaches the caller. The result is that the one kind of failure most likely to mean data was not written is the one the caller never sees. A bad period, such as "99" when there is no matching column like PurchaseThis99, makes the UPDATE fail, and the method simply returns.

The simplest fix that keeps the code's current shape is to put a bare `throw;` inside every one of these catch blocks. I use `throw;` rather than `throw ex;` so the original stack trace survives. I could also delete the try/catch wrappers altogether, since a catch that only rethrows does nothing. But the blocks mark where SQL errors are expected, and they are the obvious place to add logging or translation later. Keeping them and rethrowing is also a smaller, more even edit across the many near-identical methods. That matters when the same pattern repeats this often, because one missed method would leave an inconsistency that is hard to spot.

The nesting needs a moment's thought. A SqlException rethrown from the inner catch is caught again by the outer catch on the same type. That outer catch must also rethrow, or the exception would still be swallowed one level up. So both catches in every method need the change, not just the inner one. With both rethrowing, the exception reaches the caller unchanged. Whatever cleanup the methods do on the way out should probably be checked to confirm the connection is still closed when the exception propagates. Exceptions other than SqlException are not affected, because they were never caught.

This does change behaviour for callers. Any code that calls these routines and counted on them never throwing SQL errors will now see exceptions it did not see before. Those call sites probably need a look to decide whether they should handle the error or let it rise. The doc comment on UpdateCodeTypeValues also has to be rewritten. It should say that a SqlException is caught and rethrown, so it reaches the caller just as a null period or a missing connection string does.

The test should use the existing UpdateCodeTypeValues test, which already checks a successful write. After the successful write, it should set AppSession.ThisPeriod to a period with no matching column, such as "99". It should then assert that calling UpdateCodeTypeValues with the PurchaseThis field throws SqlException. Finally, it should restore the period to its earlier value so later tests are not affected.